The secure-link wiring no longer builds because it still refers to the elevated plan type by a name that does not match how that type is now called, as part of the wider rename between the Sila and Velrato type prefixes. It should compile again and keep wiring TLS and the tunnel exactly as before.

When a TLS host is set or a tunnel exists, SilaWebSecureLink builds an elevated plan holding TlsHost, TunnelHost and TunnelTokenFile. The two tunnel fields fall back to empty strings when there is no tunnel. It passes the plan to SilaWebElevatedRunner.Run along with the connection string, and the Finally block discards the tunnel token file whatever happens. The names are being aligned across the project. In some files Velrato types move to Sila, such as SilaCloudCompany and SilaArchiveEntry. The elevated plan goes the other way, to VelratoWebElevatedPlan. This call site still names SilaWebElevatedPlan, so it has to follow.

I change only the type name in the initializer. The properties, the guard that avoids an elevation prompt when there is nothing to wire, and the Finally cleanup stay as they are. The runner keeps its Sila name, so Run's parameter type probably needs a look to confirm it accepts the renamed plan. Any other place that builds or reads the plan needs the same change. A test should pin down three things: no elevation happens when there is neither a TLS host nor a tunnel, the plan carries the tunnel host and token file when a tunnel exists, and the token file is removed after the run.